Polygon geometry gives wrong answers in several places. Area keeps returning a stale value after points are added, replaced or read back from a stream. Offsetting a polygon whose consecutive offset edges do not intersect (for example collinear edges) puts bogus vertices in the result. IsIntersected against another polygon skips many edge pairs, so real crossings are missed. The line-clipping routine keeps a line whole when its end point lies outside the polygon, which is the opposite of what it should do. These results feed later geometry, so they need to be correct.

Area is lazily cached behind isAreaDirty. The getter clears the flag and recomputes, but nothing sets it again: Add in both overloads, the indexer setter and DeserializeVersion1 all change profile without touching the flag. Once Area has been read, every later edit is invisible to it. The smallest fix that keeps the cache is to set isAreaDirty to true wherever these entry points change the point list. In DeserializeVersion1 I set it right after profile.Clear(), since the whole list is being replaced. Code that writes to the profile list directly still skips the flag, so I will reword the comment on Area to say exactly which paths mark it dirty. Any other internal code that touches profile directly still needs a look.

Both offset routines, the double one building Point2D and the Rational one building Point2DRat, join consecutive offset lines with LineIntersectionAtAny and ignore its return value. When two neighbouring offset lines are parallel, as with collinear source edges, the call fails. Then inter holds whatever the failed call leaves in it (for the double one, whatever the call writes to its out parameter; for the Rational one, the freshly built Point2DRat), and that becomes a vertex of the result. I could drop collinear vertices before offsetting. But checking the return value is local and covers any case where the call fails. When it fails, retLines[i].EndPoint is the right join: for parallel neighbours the end of one offset edge is where the next one continues. Both routines get the same treatment.

IsIntersected starts j at i+1 even when poly is a different polygon, so edge i of this polygon is never tested against edges 0..i of the other. That pattern only fits a self-test, and even there it did not skip adjacent edges. I will run j over every edge of poly and skip only the same edge index when poly is this. Adjacent edges in a self-test share an endpoint, and because the parameters are checked inclusively they will still count as touching. That behaviour is unchanged by this fix, but callers doing self-checks should know about it.

In the clipping branch that calls InsidePolygon(ln.EndPoint), the line is added whole and returned when the status is OUT. That is inverted: a line whose end point is outside must not be kept unchanged. Flipping the test to "not OUT" keeps the line only when its end point is inside or on the boundary. Otherwise control falls through to the rest of the routine, which probably handles the split. What the earlier branches guarantee about the start point needs a quick check, so I am sure this early return is valid.

Tests should cover these cases. Area after reading it, then Add, the indexer set, and a serialize/deserialize round trip must all return the new area. Offsetting a polygon with a collinear vertex must give no vertex at the default origin. Two polygons whose only crossing is between an edge i of the first and an edge j ≤ i of the second must be reported as intersecting. Clipping a line that starts on the boundary and ends outside must not return the full line, while one ending inside still does.